The data-statistics screen lets an operator pick a product number and clear its statistics. Nothing checks what that clear touches. We want a guarantee that clearing while another product is selected on the screen empties only that product's totals. The product currently running on the main display keeps its count. This matters because a wrong clear would silently wipe live production counts.

The test class already drives the running form through `run.Do` and `run.Get`, and has helpers such as `Result`, `Open`, `PressAndType`, `Find` and `StatisticsLabel`. A nearby test checks that backup writes the report of the product shown on the statistics screen. Clearing has no such check. I'll add a test that records a result under two different products. For the first I use whichever of 1 and 2 is not the current `SystemConfig1.ProductNumber`, so the test never depends on the starting configuration. It then opens Basic → Data Statistics, notes `CurrentWeightData.TotalCount` for the active product, types the other product number into `buttonItemNo`, and presses `buttonClear`.

The test should pin down three things. The on-screen `labelTotalCount` reads "0". The active product's `TotalCount` is unchanged. And once the main display switches to the other product, that product's `TotalCount` is 0. Because the test switches products, the `finally` must restore the original product number; otherwise a failure would leak state into later tests that share the running form. I leave the production code alone unless this test exposes a fault. Whether `buttonClear` asks for confirmation still needs a look, in case `PressAndType` needs more input.